The statistics-by-car and statistics-by-driver screens, including their export and print actions, have no UI test coverage. The existing UI test harness only knows how to dismiss message and confirm dialogs, and it can click real Buttons only. The statistics screens' search, export and print controls are not all Buttons. Export opens a save-file dialog that would block a test run, and print output goes to files that tests cannot easily read back. The harness needs to drive these screens end to end, including export and print, so that their totals and output can be checked automatically.

The UI test thread runs a WinForms message loop. Its 50 ms timer looks for visible message dialogs, records the text of lblMessage into Messages, and closes each dialog with OK, or with ConfirmAnswer for a DialogConfirm. That covers the app's own prompts. Export, though, shows a standard save dialog. In the test process that dialog appears as a Form whose type name is System.Windows.Forms.CommonDialog+DialogForm, and nothing answers it, so the test would hang.

My fix is to extend the same timer tick. When that dialog is visible, it fills the editable (DropDown-style) ComboBox with a file name that the test sets beforehand, and then clicks the "Save" button. A static SaveAs field carries that file name, which keeps it parallel to ConfirmAnswer. The search, export and print controls on these screens are probably custom menu buttons rather than Button, so PerformClick is not available. I'll call Control.OnClick through reflection, which raises the same Click event the designer wires up. For print, the test needs to read what was produced. A helper returns the newest file in the PrintOut folder under the current directory that matches a given name prefix followed by "-*.txt", picking the last one by file name. That probably depends on names sorting by time, and I should confirm how the print code names its files.

I also want the UI thread to behave as Program.Main sets things up. That means turning off WindowsFormsSynchronizationContext.AutoInstall, and setting the unhandled exception mode to ThrowException so that errors surface in the test instead of being swallowed. The new statistics tests should pin down the grid rows and the total labels after a search. They should also check that the exported file starts with the report title and contains the expected row, and that the print-out contains the car's plate number.